Some local variables and backing fields in the view models have misleading names. The alert-image sharing path stores its downloaded file in a variable named after earthquakes, even though it is an alert image. These names confuse readers and should describe what they hold.

Right now `GetImagePath` sets `IsBusy` and `LoadingText` and downloads the image at `ImageUrl.Uri`. It saves the image as "AlertImage.jpg" through `CommanHelper.SaveTempPicture` and returns that path in a local called `earthquakeFilename`. The share command does the same thing: it awaits `GetImagePath` into a variable with that name and passes it to `ShareFile`. Nothing about earthquakes applies here, so I'm renaming both locals to `imagePath`. That is what the value actually is. Both names are method-local, so nothing outside the method depends on them. Behavior is unchanged.

While I'm at it, the access-key view model has the same naming problem in its backing fields. `_IsAccesskeyOpecity` and `_IsProductCodeOpecity` are doubles, not booleans, so the `Is` prefix misleads. They become `_AccesskeyOpecity` and `_ProductCodeOpecity`. The getters and the `SetProperty` calls get updated to match. The public property names stay as they are, so bindings are unaffected. I'm leaving the "Opecity" spelling and `CommanHelper` alone because renaming those would ripple further. No new test is needed beyond confirming that the project builds and sharing still works.